Message deserialization in the device framework ignores failures. If the header or the message data cannot be read from a buffer, for example because it is truncated, Deserialize still reports OK and leaves garbage or stale fields behind. Callers and the message factory therefore cannot reject bad input. Deserialize, and Serialize where it depends on its base, should report failure instead.

In this message class, Serialize calls base.Serialize and then writes m_Data at base.GetSizeSerialized(). The result of the base call is thrown away. Deserialize does the same with base.Deserialize and with DeserializeObject for SData. It then casts the out object into m_Data and returns MESSAGE_RESULT.OK in every case. When the buffer is too short, the base header read or the object read fails silently. The cast may then act on whatever DeserializeObject left in the out value, and the caller still sees success. The header class, the CRC32 base and the factory are being fixed in the same way. That fix only matters if every derived class passes the result upward.

I will check each call and return early. Serialize returns ERR_GENERAL when the base fails. Deserialize returns ERR_SERIALIZE_MEMORY_FAIL when either the base read or the SData read fails. The early return happens before m_Data is assigned, so a failed read leaves m_Data as it was. I am not adding a result check to the SerializeObject call itself. A test should feed a truncated buffer, confirm the result is not OK, and confirm that a full round trip still returns OK.